In the Windows retail edition, the Help menu's online jobs do nothing. Check for Updates does not reach the update host, Contact does not open the contact page, and help topics do not open their online pages. Retail users should get the online contact, help links and updates that the retail SKU offers.

WindowsSkuInfo reports the retail edition's Features, and today that list holds only the licence providers: OcLic, SoloOffline, SoloOnline and OfflineEmergency. The commands behind Help > Check for Updates, Help > Contact and the dialogs' Help buttons probably check Globals for the matching Feature before they act. With none of those present, the retail build has no online help, contact or updates. The fix is to add Contact_Online, HelpLinks_OnlineDynamic, HelpLinks_OnlineStatic and Updates_Online to the list and to update the class summary to say what the edition holds. Declaring these features in the SKU fits the model better than hard-coding behaviour in the commands.

The tests cannot load this net48 class, so they need a mirror of the edition's feature list that is kept in step with it. The existing licence-job test should init Globals through that mirror. New tests should pin down two things. Check for Updates connects to the update host taken from App_UpdatesUri and shows the "unable to check" message when the connection drops. A help topic and Contact open their configured pages in the browser.